Changing a flow variable's type keeps its old Default expression as is. That default still produces the old result type, so the variable's default no longer matches its new type. I want the default's expression text to carry over, typed to the new type.

SetType builds a fresh Variable<T> for the new type because a Variable<T> cannot change its T. It copies the name, then assigns variable.XamlVariable.Default straight onto the new variable. The doc comment even says the default "keeps its original result type". So a variable retyped from String to Int32 ends up with a Variable<Int32> whose Default is an ActivityWithResult returning String. That mismatch probably breaks later validation or execution.

Only the expression text is portable. When the old default is an ITextExpression and its ResultType differs from the target type, I'll create a VisualBasicValue<T> for the new type with Activator and MakeGenericType, passing the same ExpressionText. If the default is not a text expression, or its type already matches, I'll keep the old instance. Non-text defaults can't be rebuilt generically, so they still keep the wrong type. That case needs a separate decision.

The rebuilt default is always VisualBasicValue, even if the original was C# or another text expression. That is worth checking against the project's expression language.

Tests should cover a text default that gets retyped, checking that the ResultType matches the new type and the text is unchanged. They should also check that a same-type default and a non-text default keep the same object reference.